When a Modbus slave answers a request with an exception reply, nothing can build an error object from the raw reply bytes. Callers should get an exception that carries the slave's function and exception codes. Its message should name the exception code, so a refused request can be told apart from a garbled or wrong reply.

Today ErrorResponseException has fields and properties for the response code and the exception code, but no constructor that fills them from a reply frame. The message base class is getting a ReadReply helper. When the slave address matches and the function byte equals the request's function with the 0x80 bit set, it needs to throw this exception from the raw message alone. So I am adding a constructor that takes the byte array. It reads ResponseCode from MessageBase.OFFSET_FUNCTIONCODE and ExceptionCode from OFFSET_EXCEPTIONCODE. It passes a formatted message and the raw data to the base exception. That base constructor shape probably exists, but it still needs a check. ResponseCode keeps the byte with the high bit set, so a refused read reports 0x83, not ReadHoldingRegisters.

The constructor indexes rawData directly, so the array must reach the exception-code offset. ReadReply only throws this exception when message.Length > OFFSET_EXCEPTIONCODE, which guards this. A test should send a read to an address outside the table and check for IllegalDataAddress and a response code of 0x83.